The session dialog and the schedule tree each work out on their own which weekly play times to insert, move or delete before saving. They build the same time-of-day value and walk the days with near-identical rules, so any fix to one can silently miss the other. The two editing paths should produce the same set of schedule changes for the same days and time: an unticked day deletes its play time, a moved time updates it, and a newly ticked day inserts one.

When a scheduled session is saved, the dialog parses the picked time onto the fixed `SCH_TIME_PREFIX` date. It then walks `Schedules`. An existing play time on an unticked day gets SessionID 0, and one whose time of day differs gets the new time. Each matched day is cleared in `Days`, so the later loop over seven days inserts a fresh `ScheduleInfo` with `BROAD_TIME_NORMAL` only for ticked days that had none. The tree's save does the same thing from a `ScheduleNodeTag`, using `DaySchedule` and `DayFlags`, with -1 meaning switched off. Having the same rules in two places is the problem.

I'll move that walk onto `ScheduleNodeTag` as one method that takes the list and the flag, and put the time parsing in a small static helper on `Program`. The dialog then builds a throwaway tag: its session ID, its play time, each existing schedule slotted by `WeekDay`, and `BROAD_TIME_NORMAL` in `DayFlags` for ticked days. Unticked days rely on `DayFlags` defaulting to -1, and I still need to confirm the tag's constructor does that. I prefer reusing the tag over keeping a dialog-specific helper because the tree already thinks in tag terms. The dialog's `Globalization` import also goes.

One edge case is two existing rows on the same weekday. The old loop deleted the second one, but slotting by `WeekDay` keeps only the last and leaves the other untouched. A test should pin down insert, move, delete and no-op for each day, and that both paths give the same list.